Several small forwarding helpers in this code call routines whose names are unclear, such as acjo, acjn, ubr, tyc, tyq, tck and acmc. Each routine already has a clear job: an unaligned or aligned packet store, a view's outer-stride lookup, or coefficient assignment. A reader cannot see that job at the call site, and the comments have to explain it instead. I want every call site, and the comments that describe it, to use names that say what the routine does. Views of different types that share a job should share a name. Behaviour must not change at all.

Right now StoreVector2d forwards to acjo to write a packed __m128d, and StoreVectorInt forwards to acjn. The view-equality helpers compare the leading Int64 field and then a second value. That value comes from ubr for GenericView, tyc for anw and tyq for aog. The column-major GetElementPointer computes the data pointer plus tck(...) * colId + rowId. The transpose forwarder calls acmc with inner before outer. Each of these routines does a standard job, but it has its own name per pointer type. So the equality helpers look like three different algorithms when they are all the same check on the leading field plus the outer stride.

I plan to give each routine a descriptive name and let C# overload resolution choose by pointer type. The stride lookups all become OuterStride, and the double and int stores become Pstoreu and Pstore. The coefficient forwarder becomes AssignCoeff. The same convention is going in across the other files: Data, Resize, Rows, Madd and AssignCoeffByOuterInner. I'd rather do that than only add more comments, because the comments already explain these calls and the call sites still read badly. Pointer types also rule out any generic approach, so overloading is the natural fit. The comments that name the old routines must change along with the calls, or they will point at names that no longer exist.

Renaming to shared overload names brings some risks. Every target type must have exactly one matching overload, or the build fails with an ambiguous call. The explicit casts, such as (Eigen.aew*)a in GetElementPointer, must stay, because they now decide which OuterStride is picked. Wrappers that share a name with their target need care. Resize(self, size, unused) calling Resize(self, size) is safe only because the arities differ, and Data(PlainFlag*) calling Data((oh*)self) relies on the cast to avoid recursion. In AssignCoeff, inner still comes before outer. The old order has to be kept exactly, since those comments warn that swapping them changes which extent is which. I also still need to confirm that acjn really is the aligned store before I call it Pstore.

Tests should pin down that nothing changed. The element pointer for stride 4, row 2, col 3 is still element 14. Equality is true only when both the leading field and OuterStride match, and the third argument is ignored. Both store helpers still write the expected values, and the transpose forwarder still passes inner first. A clean build with no ambiguity errors is the first check.